The help-mode test asserts that a tap in help mode leaves the room closed by calling `Level.isRoomOpened()`. That ties the test to a level-internal flag rather than to what the player sees. It should instead check that the corridor is not visible. The test should also explain why it sets `RateOnLevel` to 1.

The help-mode test builds a level, loads level 1 and sets the `RateOnLevel` pref to 1. It then watches a video and taps at points around the help frames. After the tap at (1.2, 1) it asserts `Level.isRoomOpened()` is false. That reaches into level state rather than the scene. It probably also depends on how the level tracks the room, which may not match what is actually rendered. A better check is the observable outcome: the `/Corridor` object should not be showing. The fixture's `Shows` helper expresses this directly and keeps the test at the same level as the `Find("Bin").activeSelf` assertion that follows. I also want a short comment on the `RateOnLevel` line: setting it to 1 means the rate dialog would open on this level, which is why it is set.

Related input tests are being adjusted at the same time: a tap on the lock now uses a 1.1 duration, and there is a wait before checking "ERROR". I should confirm this test's taps still land before the next assertion. The test must still pin down that tapping at (1.2, 1) in help mode does not reveal the corridor.